The job tests are built on a docked-island base that calls processor methods directly and fakes scene state. Because of this, they don't show that a player can actually reach each feature through the island view. The suite should move to a base class that drives the game through real input, so that broken menus or controls make the tests fail.

Right now Job18FactionsTests, like its siblings, derives from DockedIslandTest and begins by calling StartCampaign() to get its GameSession. The other job tests go further into that old harness. They build SkillUpgradeButtons by hand, invoke processors by method name, call questWindow.Accept(), and step frames themselves. All of that skips the real UI path. I'm moving every job test onto IslandTest, which already provides a started Session plus Dock, Open, Tap, Choose(T(...)) and Key helpers. Shared setup then lives in one place and the interactions go through real input.

The factions test works on session state directly, so for it the change is just the base class and replacing StartCampaign() with Session. The rest of its assertions stay as they are: the six faction keys, tile keys matching the factions, rank-up, and save survival. Those assertions should still pin the same behaviour. The one thing I still need to check is that IslandTest's Session starts the same campaign map that StartCampaign did, so the coldwild faction set is unchanged.